The layout code that pins the menu button to the top edge in `meta.Start` is hard to read. Its locals have misleading names: `vertextHeight` holds the half-height, and `mobBounds` holds the button's bounds. There is also an unused width value. Rename them so the intent is obvious, with no change to the button's position.

`meta.Start` reads the camera's orthographic size into `vertextHeight`. It also computes `vertextWidth` from the aspect ratio, but nothing reads it, because the x position is fixed at 0. The "ButtonMenu" sprite bounds are stored in `mobBounds`, which is unclear for a button. The y position is the top edge minus half the sprite height minus 0.02. I'll rename these to `halfHeight` and `buttonBounds`, drop the dead width computation, and update the comment that mentions the old name. The arithmetic stays exactly the same, so placement can't shift.

The sound toggle script has the same pattern with opaque `num` locals. I'm renaming its width to `halfWidth` and inlining the intermediate positions, though its height keeps the name `orthographicSize` rather than `halfHeight`. I'm not touching the repeated `GameObject.Find("ButtonMenu")` calls. Caching them would be a separate cleanup. A test only needs to confirm that the button still ends up at x 0 with its top edge 0.02 below the camera's top.